Column descriptions in a rule are only read correctly when each key/value pair sits on its own line. When an entry puts several pairs on one line, for example `[3] = {[[=[FieldName]=]] = [=[Total]=], [[=[Type]=]] = [=[QVX_IEEE_REAL]=], ...}`, that column does not come out with the right field name and settings. Both layouts should give the same columns, so that a rule written compactly yields a correct column list with the right names and types, alongside entries written one pair per line.

`GetColumnDescriptions` uses one regex to match each numbered entry and its pairs. The key is captured by `(?<param>.+)`, which sits between `\[=\[` and `\]=\]\s*]`. That quantifier is greedy. Since `.` does not cross a newline, it works when each pair has its own line: the only `]=]]` left on that line ends the key. When several pairs share a line, the greedy capture runs on to the last `]=]]` on that line. The key then holds the earlier pairs' text, which is probably why a one-line entry such as the `Total` column does not come out right. The comment above the regex says a value stops at the first comma or `]`, so values are already bounded. Only the key is not.

The smallest fix is to make the key capture lazy, `.+?`, so it ends at the first `]=]` that is followed by optional whitespace and a `]`. I could instead use a character class that excludes `]`. But that would reject a key containing a single `]`, and the lazy form keeps the current meaning for every entry written one pair per line. I will also update the comment to say that a name stops at the first `]=]]`, so several pairs may share a line. An edge case remains: a key that itself contains `]=]]` would now be cut short. Key names like `FieldName` and `ByteWidth` should not contain that.

For the test, I will extend the existing `GetColumns` case rather than add a separate one. The two multi-line entries stay, and a third entry, `Total`, goes after them with all seven pairs on one line. The test should check that the field names are `Id`, `Name` and `Total` in that order, and that `columns[2].Type` is `QVX_IEEE_REAL`. The existing checks on the first column stay, so they confirm that the multi-line layout still parses as before.